The notification screen has no working tabs. The system, friends and challenge toggles do not load their own lists. When the last row on a page is answered, the next page is fetched with a fixed command regardless of the open tab. Each tab should load and page its own list, and the system tab should open by default.

Today "NotificationView" is registered only with NotificationsScript and has no wiring. Other views, such as the one with languagesToggle, hexaToggle and friendsToggle, get their tabs through a RegisterWiring callback that calls Tabs with (toggle, command, target) tuples. So I'll give NotificationView the same treatment. I'll register the prefab with a ToggleGroup, presumably so the three toggles are mutually exclusive, and set systemToggleButton.isOn first so the system list is the default. Then I'll map each toggle to its command and grid: getSystemNotificationList to systemNotificaionGrid, getFriendsNotificationList to friendsNotificationGrid, and getChallengeNotificationList to challengeNotificationGrid. The odd spelling of the system grid field has to be kept as it is. This reuses the existing Tabs helper instead of hand-wiring listeners inside NotificationsScript.

Paging also needs to follow the tab. In the accept and decline closures, when ArrSize reaches 0 the script increments pageNo and sends "GN". That should become lastCMD, which is probably the command the open tab last sent, though how it is set still needs a look. A test should switch tabs, answer every row on a page, and check that the next request uses that tab's command with the incremented page number.